In the anbar handling form's grid, the key handling on edited cells and the capture of the current cell editor never run, so typing in a grid cell is not checked or reacted to. I want the grid's editing behaviour to work as intended.

The two subs DGV1_EditingControlShowing1 and txt_dgv_KeyDown exist, but nothing wires them up. Neither carries a Handles clause. So txt_dgv is probably never assigned from the editing control, and txt_dgv_KeyDown never fires. The comment says CellEndEdit relies on txt_dgv to clear rejected input, so that path probably fails or works on Nothing. I'll add Handles DGV.EditingControlShowing and Handles txt_dgv.KeyDown. That matches how DGV1_CellErrorTextChanged is already wired in this class. It also keeps the hookup declarative, so I don't need AddHandler/RemoveHandler calls that could stack up each time an editor is shown. For Handles txt_dgv.KeyDown to compile, txt_dgv must be declared WithEvents, and I still need to check that. With WithEvents, reassigning txt_dgv moves the handler automatically.

One edge case stays. The CType to DataGridViewTextBoxEditingControl throws if a column ever uses a non-text editor, such as a combo box. I should check which column types DGV has. A test should confirm that editing a cell sets txt_dgv and that key presses reach txt_dgv_KeyDown.